The line grade star value breaks on devices whose locale uses a comma as the decimal separator. There, "2.5" either fails to parse or reads wrongly, so the star rating is wrong or throws. The rating must come out the same whatever the device's regional settings are.

The star property in LineData gets a string from GetLineGradeStar for the line's id. It runs float.Parse on it, multiplies by 10 and rounds, so "2.5" is meant to give 25. float.Parse with no culture uses the current thread culture. On locales such as German or French the decimal separator is a comma. In those locales the period in "2.5" is either rejected with a FormatException or, probably, taken as a group separator and read as 25, which gives 250 after scaling. The star text is probably written with a period no matter the locale, so I should parse it under the invariant culture.

I'm passing CultureInfo.InvariantCulture to float.Parse and adding the System.Globalization using. I'm not changing the global thread culture, since that would affect other formatting across the app. Switching to TryParse would hide bad data instead of fixing the real problem. Other float.Parse calls elsewhere in the project may have the same bug and still need a look. A test should set the thread culture to something like de-DE, feed "2.5", and check that the result is 25.